The mode-config role lists and the game-player list quietly drop bad input: an unknown role id, a missing selection or a repeated player vanishes without a trace. That hides broken config data. Callers should get the rows they ask for, and real data errors should show up.

Today setConfig returns early when m_curSelectMode or its m_data is null. It also skips any ModeInfos entry whose roleRid has no match in AllRoleCard. setRoleConfig in AddModeConfigPanel does the same with m_data and getRoleCard. AddPlayer ignores a null info or one that isChosen already reports. Each guard turns an upstream mistake into a shorter list with no error, so a config that names a missing role looks fine until someone counts the rows. I will drop these guards and the m_data null checks in the Find predicates, so every ModeInfos entry gets a row and every AddPlayer call adds one.

This shifts some duties to the callers. Before setConfig runs, a mode has to be selected, probably through the selection path. AddPlayerBox has to pass only new players, since AddPlayer will no longer reject duplicates. That still needs a look. ModeRoleItem.Init now receives a null card when a rid has no match, so I need to check how it handles that. A test should check that the row count equals ModeInfos.Count, and that an added player leaves the roster.